When I pick a new period on the notifications screen, some notifications are counted twice in the group totals. Changing the period reloads the list twice at the same time, once through the range control and once through the filter event, and the counts add up. Each notification should be counted exactly once, however many reloads overlap.

In DownloadNotificationData, _notificationGroups and _notificationMap are both cleared right away, before the two awaits on _notificationManager (GetNotificationGroups, then GetNotifications). When a new period fires two loads at nearly the same time, both clear the map up front. Then each one awaits its answers and runs the foreach that fills _notificationMap with its notifications. So the second load adds on top of what the first put in, and the item counts per group come out doubled. Both loads run on the main thread, but the awaits interleave them.

The smallest fix is to clear _notificationMap after the awaits, just before the foreach. That way each load starts filling from an empty map. _notificationGroups is replaced by the awaited result anyway, so its early Clear stays and is harmless. I could add cancellation or a lock so the two loads cannot overlap, but moving the clear keeps the method self-contained. I still need to check whether anything reads _notificationMap while the requests are in flight. A test should start two CurrentRangeChangeCommand runs together on the main thread, then check that the sum of ItemsCount equals the number of notifications the manager serves for that UTC range.